When a JSON document is deserialized to a typed dictionary or list whose element type is wider than the natural scalar result, it fails. For example, reading {"a":1} as a dictionary of long throws InvalidCastException. Scalar values should convert to the requested element type instead of throwing.

ConvertObject<T> deserializes JSON objects directly to T. It sends scalar tokens through ConvertJToken and then unboxes the result straight to T. The doc comment already admits the weakness: T must match the boxed type exactly. If ConvertJToken hands back an Int32 for a small integer and T is Int64, the unbox throws. That is poor behaviour for callers such as DeserializeDictionary<long>, because the caller has little control over which boxed type a given value produces.

I plan to keep the converted value and unbox it only when it already is a T. Otherwise it goes through Convert.ChangeType to typeof(T). That keeps the existing fast path unchanged and mirrors the "convert other values" handling this method already applies to non-token values. A null token probably still needs a look, because ChangeType will not produce a value type from null. The doc comment needs rewording. A test should assert that {"a":1} read as long comes back with 1L, and the existing int case should still pass.